In the Jobs tests, the rule for which small grid a move sends the opponent to is written out inline as raw index arithmetic in more than one test. That is hard to read, and the copies could drift apart. The rule should be stated once, under a clear name, next to the existing cell-to-grid helper, and every test should use it.

The tests already have Grid(i, j), which maps a cell to the small grid it belongs to using i / 3 * 3 + j / 3. The opposite idea, which small grid the next player is forced into after a move at (i, j), shows up as i % 3 * 3 + j % 3. It appears once as a local `target` in the test that clicks each playable cell and checks the "lan"/"hong" messages. It appears again inside an Assert.All lambda in the AI-first test, where x.i and x.j stand in for i and j. Reading either spot means decoding the modulo arithmetic each time. If someone edits one copy and not the other, the two tests would quietly check different rules.

I'll add a static Target(i, j) helper right under Grid, with a summary comment, and point both call sites at it. I'm not folding it into Grid with a flag, because the two questions are different and deserve separate names. No behaviour changes: the helper uses the same expression at both sites, so both tests should assert exactly what they did before. Both should still pass unchanged.